The scan probe recharge code, like other common-layer classes, has redundant explicit casts, such as casting the recharge cooldown to double before adding seconds. They add noise and hide intent. They should go, with recharge timing behaving exactly as it does today.

Today the probe logic adds the recharge period to the cooldown start time in two places. One is when a timed recharge rolls the next cycle forward from m_cdStartTime. The other is the strict check that the cooldown is over once start plus the period is earlier than currTime. Both wrap GetScanProbeRechargeCD() in a (double) cast before calling AddSeconds. That cast is noise: the period is probably an int or another numeric type that converts to double implicitly. The compiler does the same conversion without it, so dropping the cast leaves the arithmetic unchanged. I still need to confirm the return type converts implicitly, because a decimal, for example, would stop compiling. I keep the by-item branch, the strict less-than and the MinValue start as they are. I don't change the method's return type, because that would ripple out to callers for no gain.

The same cleanup applies to the related classes. It covers AddSeconds casts on m_resultCheckCD and production times, (long) casts on counts, null casts, an explicit Comparison<int> on a lambda, and interface casts on m_dc where the field's type already exposes the method. Each of those needs a compile check so overloads still resolve the same way. Tests should show three things. First, a timed recharge still advances from the previous start. Second, a MinValue start still counts as finished at once. Third, the cooldown is not finished at the exact boundary.